When one test switches the game's language, the next test in the same process starts in that language rather than English. Text assertions elsewhere then depend on test order. Each run should begin in the first language, as a fresh program start does.

ResetStatics clears the statics that outlive the engine's reset: the AudioManager sound list and the boss pool dictionaries, among others. It does not touch localization. FENNOVO_Localization.currentLang and I2's LocalizationManager.CurrentLanguage are static. After a login test switches to Russian and then German, the next game in the process probably inherits German and renders the wrong strings. I want to extend ResetStatics rather than have each test switch the language back, because a test that fails midway would never switch back. I set currentLang to Langs.English, the first language. I set LocalizationManager.CurrentLanguage to null rather than "English" so I2 picks its language again on first use, as a fresh start does. I still need to check that I2 handles a null there and does not throw.

The login test can now assert exact localized text, "Язык: [C9C9C9]Русский" and then "Sprache: [C9C9C9]Deutsch", plus the label_id prefixes. It should also switch to German through UISwitchLang and check for one changeLang call with lang=DE. With the reset in place, the shop expectation probably changes from "Popular" to "Best offer", which is the real English text now that no foreign language carries over. The doc comment should also mention the language.